When a guideline's scene names a composite product by reference and that product is not known yet, reopening the document does not reliably finish loading: the scene can stay in its loading state, and the composite may not come in with its children. The composite and its children should load at the right place, and the scene should finish loading.

The scene manager tracks outstanding nodes through NodesToLoadCount. DummyLibItem stands in for a product that is not resolved yet, and its load completion then fires m_onLoadedCallback for the recursively loaded children. The completion path probably never decrements the counter for the node it replaced, so the count stays above zero and the scene never reports that loading has ended. The fix is to decrement NodesToLoadCount just before the callback is invoked. I guard it with a greater-than-zero check so the count cannot go negative if another path has already accounted for this node. Decrementing here is better than doing it inside the callback receivers, because every resolution of a dummy passes through this one point.

The test edits the stored guideline source. It appends a Product element after the Bay, with externalId set to "composite-1" or "composite-2" and a translation of 20 on x, then reopens the session. It asserts that exactly one Composite3dItem exists at x of 20, that it has two children, and that every child lies between 19 and 21 on x. Running it for both ids checks that the behaviour is not tied to one particular composite.